Cable-mode tests currently begin with a form already running and switch modes by clicking the Cable toolbar button. That is not how a user who saved cable mode in Config.xml starts the app. The harness should let tests start the form straight in cable mode, the way a saved configuration does, so the startup connect path is exercised.

Today the helper takes an existing FrmMain. It registers a dialog handler that closes the cable help, clicks tBtn_wire, stops tmr_Connect, and then polls m_hHID for up to 100 tries of 50 ms until the connecting thread has opened the programmer. A real user with mode set to cable in Config.xml never presses that button. The first connect tick does the switch and shows the help instead. So the tests skip the path that startup actually takes, and the new cable tests depend on that path. One example checks that airset_mode_selected is false after starting.

I'll make the helper build the form itself through Start. It will pass a minimal config with lang ENG and mode cable, plus the driver file the caller wants. It will close the help dialog, call tmr_Connect_Tick once, stop the timer, keep the same wait on m_hHID, and return the form so callers can dispose it with using. The driver parameter lets read tests point at a sample file, and null means no driver. Every current caller of the old helper still needs a look, because they now get the form from the helper instead of creating it first. A test should pin down that startup from a saved cable config shows the cable help on the first tick and later reports the programmer version.